When an hour is chosen in the schedule date picker, the confirmation panel appears, but the picker's content is never wired up. The schedule page, with its day buttons and slots, is not hidden behind the panel as it should be. The picker should hide its schedule page while the panel is asking for confirmation.

TownScene.DatePicker fills in the picker's RectTransforms for the confirmation panel and the other character's header. It reparents the date text under the panel. It never assigns picker.content. The picker probably toggles that object off while the confirmation panel is up and back on when the player chooses again or cancels. Left unset, the schedule page stays visible under the panel, or the toggle fails on a null. The object the picker should hide is its own uiSchedulePage, which already holds the day buttons and the slots. So I point content at picker.uiSchedulePage.gameObject instead of looking up a separate child by name. I also update the comment so it states this.

In the town inspection setup, I am dropping the explicit Under<SceneSchedulePickerHandler> lookup for townInspectionController.schedulePicker. That means I still need to confirm that schedulePicker is assigned before scheduleDatePicker is read from it. A test should open the picker, choose an hour, and check that the schedule page is inactive while the panel shows. It should then check that the page is active again after choosing again or cancelling.